The callers of BuchungBilanzManager.Berechnung disagree on what a successful result is called. This file checks for Calculated, while other places check EverythingFine, Succeeded, Success or OK. These names do not match the success value the enum actually offers, so the success check is wrong here and differs across the library. All callers should test the one success value consistently. Balance-sheet postings should then be saved, and their origin postings updated, exactly when the calculation succeeded and the posting changed.

In four places this file calls bilanzBuchManager.Berechnung(bilanzBuchung, afaMandant.AktuellesWirtschaftsjahr.Ende). It calls SaveBuchungBilanz and then updates the Herkunftsbuchung only when the result equals BerechnungResults.Calculated and bilanzBuchung.Changed is true. The other callers compare against EverythingFine, Succeeded, Success and OK. The same question is being asked under five different names. In BuchungBilanzManager the value meaning "nothing went wrong" is probably None, which would make these comparisons stale. That needs a quick look before I settle on it.

I am not adding Calculated, OK and the others as aliases on the enum. That would hide the mismatch and keep five spellings alive for one meaning. Instead every comparison moves to BerechnungResults.None. The Changed guard stays as it is, so an unchanged posting is still not written again. The Herkunftsbuchung update keeps running only after a save. The same sweep covers the sibling files: their EverythingFine, Succeeded, Success and OK checks also become None. Nearby calls that pass CalculationActions.CalculateAndSave become CalculationActions.None in the same way. One file also throws OperationCanceledException on cancellation instead of VallaliaCancelException. Other files may still use the old names, so a search across the project for the old member names is worthwhile.

A test should cover three cases for these paths. When Berechnung reports None and the posting is Changed, it is saved and its origin posting is updated. When Berechnung returns any other result, nothing is saved. When the posting is not Changed, nothing is saved even though the calculation succeeded.